Throughout the report controller and the related profit-analysis actions, services are fetched from ServiceFactory through an untyped lookup and then cast with `as` to the interface needed (IRCHKReportService, IRCHKRun, IStatistic, ISettingOperation, IHoldFunctionAuthService and others). The requested type never reaches the factory. A wrong or missing registration turns into a null that fails later, away from the real cause. Every service fetch should name the interface it wants, so the compiler checks the type and the caller states its intent. Behaviour of the endpoints themselves should not change.

Today every action in this controller fetches its service the same way: it calls `ServiceFactory.getService()` and applies `as IRCHKReportService`, or `as IRCHKRun` in Refresh, or `as IStatistic` in the usage-recording code. The factory gets no hint of which interface the caller expects. The `as` operator quietly produces null when the returned object does not implement it. GetChartData then calls `irpt.GetReportByCode(name)`, GetSettings calls `UpdateLastViewTime()`, and Refresh calls `RCHKRunDataPool()` with no null check. A mismatch would surface as a NullReferenceException at the first use of the service, not at the lookup.

The root of the problem is that the lookup is untyped and the type exists only in the cast. I want the interface passed as a generic argument: `ServiceFactory.getService<IRCHKReportService>()` and so on. The call then names the contract, the compiler checks the assignment, and the `as` disappears from every site. I prefer this to adding null checks after each cast. Those would spread defensive code over a dozen methods and still leave the factory unaware of what is being asked for. I also prefer it to a shared helper inside this controller, because the same pattern appears in other files too.

I need to confirm how the generic overload handles a service that cannot be found. If it throws, failures move to the lookup line, which is the point. If it returns null, the call sites behave as before. Either way I add no null handling in this pass. The request flow should stay identical: RecordActionByReport still runs before the data read, GetSettings and YlfxGetSetting still call UpdateLastViewTime before returning, and Refresh still returns whatever RCHKRunDataPool returns.

The same untyped lookup sits in field initializers of the profit-analysis actions. ExpenseLoadDataAction, PersonLoadDataAction and PersonGetSettingAction hold IRCHKReportService or ISettingOperation fields, and the permission checks fetch IHoldFunctionAuthService inline. These run when the action object is constructed. Changing them keeps construction-time behaviour otherwise the same. Only the type passed to the factory differs. The chart-loading action also fetches IRCHKRun and ISettingOperation inline, including inside a parenthesised expression whose result is used straight away. Those parentheses become redundant, but I leave them; removing them is not the point here. The SM message-template base class uses the same pattern for IEnumService, IAccountOptionService, IAttachmentService and IMessageCenterService, so I convert those too for consistency. Other files probably still use the old form and need a search across the solution.

A few sites are easy to miss. GetChartDataList fetches the service once before its loop, and the usage code resolves IStatistic before checking whether funcID is empty. I keep both placements unchanged and only swap the lookup form, so unmapped report names still make no call. I keep the `var` declarations as `var`, since the generic call now gives them the interface type directly instead of the cast's.

A test should check that each endpoint resolves the interface it uses and still works as before. GetDetailSettings should still pass "PC", 1 and int.MaxValue. GetSettings should still update the last view time before reading. Refresh should still report the data-pool result. The permission actions should still throw when IsHasAuth returns false for "RCHK1001" or "RCHK1003". A further test should pin down what a caller sees when a requested interface is not registered, so the new behaviour at the lookup point is fixed.